In the results screen setup, two local variables are named with the `m_` prefix that this codebase reserves for member fields. One is named after a player join box even though it holds the round and total statistics panels. This makes the code misleading to read. It suggests fields exist or are being assigned when they are not, and it hides what the boxes are for. The locals should get names that follow the local naming convention and describe their contents. Layout and behaviour must stay exactly the same.

The screen's setup method builds its GUI tree. It creates `m_statistics`, then declares a local `GraphicalUIElement` called `m_player1Box` from the "Graphic/GUI/LobbyPlayerJoinBox" texture and adds it under `m_statistics` as "Round". It hangs `m_roundStatistics` off that box as "Stats". It then reassigns the same local to a second box at a different position, adds that as "Total", and attaches `m_totalStatistics` to it. At the end it declares another local, `m_buttonMap`, for the "Graphic/GUI/ButtonMapResults" graphic and adds it to `GUIRoot` as "Buttons".

Both locals use the `m_` prefix, and the surrounding fields use it too: `m_statistics`, `m_roundStatistics`, `m_totalStatistics`, `m_helpText` and `m_trialText`. A reader can't tell at a glance whether `m_player1Box` and `m_buttonMap` are fields being assigned or locals. If a field with either name exists elsewhere in the class, these declarations shadow it. That still needs a look, but the compiler accepts it either way. The name `m_player1Box` also looks carried over from a lobby screen, since the texture is the lobby join box. Here the variable holds statistics panels, not anything player-specific.

I'll rename `m_player1Box` to `statisticsBox` and `m_buttonMap` to `buttonMap`. Both names are plain camelCase with no prefix and describe what the element is. I considered splitting the reused variable into two locals, one per panel, but that is a separate change. Reusing one local for two sequential panels is fine here, because each box is added to its parent before the variable is overwritten. A single rename keeps the control flow identical. I also considered promoting the boxes to fields. Nothing in this method needs to reach them later, though, since they're reachable through `m_statistics.Childs` by key, so that would add state for no reason.

The one hazard in a rename like this is missing an occurrence. That would either fail to compile or, worse, bind to a field of the old name if one exists. Every use of the old names is inside this method. That covers the property assignments, the `Childs.Add` calls on `m_statistics` and `GUIRoot`, and the two calls that attach the text elements. All of them must move together. The child keys "Round", "Total", "Stats" and "Buttons", the texture paths, positions, sizes, colours and origin types must stay untouched, because other code probably looks elements up by those keys.

No other files need to change, since the names are local to this method. I should still confirm there's no field named `m_player1Box` or `m_buttonMap` in the class that something else expects to be populated. If one exists, the old code never assigned it anyway, so the rename doesn't alter its state.

A test would check only that the GUI tree is unchanged. `m_statistics` should have "Round" and "Total" children at their existing positions with size 0.3 by 0.5. Each should hold a "Stats" child that is the matching round or total text element. `GUIRoot` should still contain "Buttons" with the button-map graphic at the middle origin. In practice, building and opening the results screen with an identical layout is the real check.